In the violet shop item, the sound names "btn_click" and "lvup_general" are string literals typed inline, and the same click string is repeated in other shop UI. A typo fails silently and renaming a clip means hunting strings. Sound names should come from one shared, named definition.

Right now ShopVioletItemUI passes raw strings to SoundManager.instance.PlaySound. That is "btn_click" in OnCLickItemBtn and "lvup_general" on the success branch after the purchase result. ShopItemUIBase.OnClickBanner repeats "btn_click" on its own. Nothing ties these strings together. The sound names are spread across the shop UI as literals, so a misspelled copy plays nothing without any warning. It is the same kind of cleanup I am doing in SettingsToggleSlider, where bare 1f, 0f and 0.1f slider values become named constants.

I will refer to the click and purchase-success sounds through named constants. Purchase success gets a "buy ok" name rather than keeping the level-up name, because that is the role it plays here. The constants need to be declared somewhere both the violet item and ShopItemUIBase can reach, and I still need to check whether other callers use these literals. The constant values must stay exactly "btn_click" and "lvup_general" so playback is unchanged. A test should confirm the same clip names are requested on click and on a successful purchase.